When two requests overlap before the first reply arrives, the app shows the wrong state. On the ranking page, picking "today" and then "week" in quick succession can leave the list mixed or showing the earlier period. Posting two comments back to back can leave one comment stuck as pending or marked with an error. Each reply should update only what it belongs to, and tests should cover both cases.

In the comment view model, when a UUID is stored in IsolatedStorageSettings, every pending comment gets that UUID as its CommentTempId. The completion handler then updates the first item that matches, so with two comments in flight one reply can hit the wrong item and the other comment keeps a stale state. I'll append a fresh Guid to the UUID so each pending comment has its own id, and the stored UUID still forms part of it. For the ranking list, each request already gets its own GalnetixService, but the completed handler accepts a reply from any of them. I'll remember the service started last and drop replies whose sender is a different one. RequestFreeSignal still runs first, so a dropped reply still releases its signal. The search list asks through its own command and leaves the field null, so the check has to skip when it is null. A dropped or empty reply can also arrive with null Results, so I'll treat that as an empty array.

The tests should run both Execute calls inside a single Dispatcher.UI.Invoke, so the second request starts before the first reply can arrive. After Settle, the ranking list must equal the week page alone. For comments, every item with IsMyComment must have an empty ErrorMessage.